A test seeds an invoice detail line with IdUMC set to 1. That unit id probably doesn't match the units the rest of the test data uses, so the line may be skipped or rejected. The seed should use a unit that makes the line count, so the test checks real behaviour.

The test inserts a Factura for client 901 and then one FacturaDetalle row for part 903 with a quantity of 10 and IdUMC 1. Next it records the SUM of SaldoActual from GT_DetallePrepedimento for IdParte 901 and calls the site through SiteClient. Unit id 1 looks wrong. The client and part ids are in the 900s, and the site logic probably matches or converts lines by unit of measure. If so, a detail row with an unexpected IdUMC can be ignored or fail, and the balance comparison would not measure what the test means to measure.

I'll change IdUMC to 102. My guess is that this is the unit id the seeded part or prepedimento data uses, and I still need to confirm that in the fixture setup. I'll leave the rest of the fixture alone: the quantity, the part id, the invoice fields, and the before/after balance check. The test should show that this detail line is actually processed and that the saldo changes as expected.